The logging level enum `EventLogLevel` is moving out of the `briraRaUtil` namespace into `jaldaNia`. The projected-parallel drawing code still names it through `briraRaUtil`, so it will not build once the move lands. It needs to point at the new namespace and keep the same error logging.

This drawing file has three catch blocks: finding a timestamp from a price, finding an xPrice from an index, and drawing the projected parallel line. Each one logs through `Lanvibex.Logger.Log` with `briraRaUtil.EventLogLevel.briraRa_ERROR`, a fully qualified name. Because the namespace is written out in the call, changing a using directive would not help here. I will change only the namespace prefix, to `jaldaNia`. The member name `briraRa_ERROR` stays. Other call sites use `Error`, `ERROR`, `FATAL`, `Debug` or `Info`. Whether `briraRa_ERROR` exists on the enum under `jaldaNia` still needs a check against its definition.

The same rename runs across the other drawing classes, the client update thread and many using directives, so this file is one piece of a wider sweep. At least one file keeps `briraRaUtil.Forms` and `briraRaUtil.Class`, so only the enum's namespace moves, not the whole `briraRaUtil` namespace. Behaviour must not change. The check is that the project compiles and that each of the three failures still logs its message and exception at the error level.